In the Budget Planner grid on Mono, editing a Budget, Actual, Paid or Due cell fails when the typed text is written the way amounts are usually shown, such as "2,500.00". The edit is refused, so the user cannot save a budget they have entered in a normal way. Such edits should be accepted and saved as the number meant, and a non-numeric entry should count as nought.

Right now the budget, actual, paid and due cells are each a DataGridViewTextBoxCell whose Value is set straight to a Decimal (decBud, decAct, decPaid, decDue). On Mono the grid takes the type of the value it shows and parses whatever is typed into that type. Decimal parsing rejects "2,500.00", so the edit fails before our own save code ever sees it. If I store these values as strings with Convert.ToString, the cell holds text, and anything typed is kept as text. Number handling then moves to the point where we save. That save path probably needs a look to make sure it strips thousands separators and treats text like "abc" as 0 rather than throwing. Changing the cell's ValueType or adding a parse handler would also work, but it depends more on grid behaviour that differs between runtimes.

The Difference cell stays a Decimal because it is recalculated and not meant for typing. CatID is left as it is. A test should open the planner, type "2,500.00" into the budget column and "abc" into the paid column, then save. It should check that the Budget row stores 2500 and 0.